Multiprocessor systems, meaning two or more DS1005 or DS1006 boards on the bus joined by Gigalink cables, should be found and registered as one platform whose members are the boards' own platforms. Real-time applications should then load onto them and stop on them. Today this fails. The multiprocessor download path expects its members to be a kind of platform that board platforms are not, and it cannot be set up for a platform that reaches its members' boards itself rather than through a source. Loading, stopping and the checks for running applications must work with ordinary board platforms as members.

The multiprocessor download manager builds its member list with a cast of the MPPlatform's Platforms to INonControllableRTApplicationSupportingPlatform. It loops over that list to stop every real-time processor, including members that receive no part, before any part is loaded. It looks up each member's PortAddress in the Clib helper map and calls StopRtp through the member's PhsDownloadManager. The stop path without a reset also casts the primary-core members to the same interface. The members that the new seeker inserts are the boards' regular platforms. I expect they implement IRTApplicationSupportingPlatform and not the non-controllable variant, so Cast would throw as soon as it is enumerated. Nothing in these loops uses more than the common interface, because the work goes through IPlatformInformation and BasePlatformNG. So I am widening the casts to IRTApplicationSupportingPlatform. The platform's own "other application running" check has the same cast and gets the same fix.

I could instead make the board platforms implement the non-controllable interface. That would claim something untrue about boards that are also usable standalone, and it would spread into every other user of that interface. Widening the cast is the smaller and more honest fix.

The multiprocessor platform has no source of its own, because it reaches its members' boards through Clib helpers keyed by port address. So it needs a way to construct its download manager that passes null as the source to the base and stores the feature manager. I still need to check that the base class and any code reading the source tolerate null on this path. Members now answer IsPrimaryCore and ClibConnectionType, and they return SerialNumber as a uint. The primary-core filter depends on IsPrimaryCore: a board that is not a multi-core device counts as its own primary. I also alias ProcessorState to the InterfaceDefinitions one in this file and its neighbours. Probably another ProcessorState is reachable through the usings and makes the name ambiguous, which I should confirm when building.

A test should register a two-board multiprocessor system and start a download. It should check that enumerating the members does not throw and that StopRtp runs once per member, including members without a part. Without a reset, it should check that only primary cores are stopped. A separate case should check that the running-application check reports true when some member already holds an application.